The main menu's reprint button (cmdReImpresion) does nothing when clicked. Staff need it to open the reprint screen. There they pick an earlier ticket, invoice or credit note and send it to the printer again, the same way the other menu buttons open their screens.

In frmPrincipal, cmdRetiradas and the appointment buttons each have a Click handler, but cmdReImpresion has none, so clicking it does nothing. A ReimpresionTicket screen already exists that lists sales and prints a chosen number as ticket, invoice or credit note. I only need to open it as a modal dialog owned by the menu. Before that I call PasarAPrincipal with Conexion, ConexionInformes, _disco, _proc and _idioma. The reprint screen probably reads its connection and printing settings from shared state rather than from constructor arguments, so that state has to be current first. Creating a new instance on every click keeps the grid fresh. I still need to check that ShowDialog(Me) behaves well under the test harness.

A test should open the screen from the menu button and check that grid_ventas lists the client, "Ana Ruiz". It should reprint invoice 7 with Rb_a4 checked, switch via Button3 and reprint credit note 3, then close with cmd_salir. Finally it should assert the exact entries added to Ticket.Imprimir.Impresos and Ticket.ImprimirFactura.Impresos.